Trim and consolidate the unlock tests. The localisation check is a theory with one row per token, so every long skill description, with its style tags and accented Spanish, becomes its own case, and the test report fills with huge, hard-to-read case names. Each row also starts the Sage setup again. It should be one test that checks the same tokens and the same English and both Spanish strings. Separately, the School skin row should come out of the skin-dressing test. That test should keep checking only the default and Poncho skins.

The text check, Texts_InEnglishAndBothSpanishLanguages, is an xUnit theory fed by InlineData. Each row has a token, an English string and a Spanish string. The body calls Sage.Start(spawn: false) and then checks Language.GetString for "en", "es-419" and "es-ES". The Spanish value is expected to be the same for both Spanish locales. Two of the rows carry full skill descriptions with style markup such as cIsDamage and cIsUtility tags, and the Spanish text has accented characters. Since every row becomes its own test case named after its arguments, the report ends up with a few enormous display names. The setup also runs once per row even though nothing in it depends on the token.

I plan to turn the theory into a plain Fact. The rows become a local array of (token, english, spanish) tuples, and a foreach deconstructs each one and runs the same three assertions. Sage.Start then runs once for the whole check. The token list and the expected strings stay exactly as they are: the name, the School skin name, the Rasengan secondary and Six Tails Bijuudama descriptions, and the three achievement strings. None of the text moves, so any whitespace or markup difference still fails the assertion.

I considered the alternatives. A MemberData source would keep the per-case split, but the long names would still show up in the report. Shortening the strings would weaken the check. The price of a single Fact is that the first mismatch stops the loop, so a second broken token only shows up after the first one is fixed. Assert.Equal still prints the expected and actual text, which points clearly at the failing token. With seven tokens I think that trade is fine.

For the skin-dressing theory, Skins_ChoosingOneDressesTheBodyAndItsClones, I am dropping the row for skin index 2 with the School unlock, which expected "NarutoSageEyes,NarutoSageSkinSchool" to be shown on the body and its clones. The default skin 0 and the Poncho skin 1 keep their rows, and the method body stays the same. The School skin's display name is still checked through the text test, so the skin keeps some coverage. What the School skin actually shows when chosen is no longer pinned here. I still need to look at how the School unlock and its renderers are set up before deciding whether it needs its own separate check.

One edge case matters for the loop. The tuple deconstruction in the foreach relies on the array's element type being inferred consistently. All entries are string triples, so that works, and the trailing comma after the last entry is allowed. Nothing outside this test class should need to change, because no production code is touched.

After the change, the test should still fail if any of the seven tokens returns a different English string, or a Spanish string that differs between es-419 and es-ES. The two remaining skin rows should still prove that choosing a skin dresses both the body and its clones with the expected child renderers.